The home-page test only steps the engine once and then clicks through to the tool-buy page. It never checks that the home finished loading. I want the test to confirm that the loading screen goes away and that the daily free coin card is granted. That way a silent regression in home startup gets caught.

Right now the test builds HomePage with a HomeControler and a HomeGotoToolBuy button. It calls Engine.Step() once, clicks the button, and asserts that navigation reaches TOOL_BUY_PAGE. Nothing verifies what the home does on startup. If the loading screen stayed up, or the daily free card was never handed out, the test would still pass. Home initialisation probably spans more than one frame, so a single step may not even be enough to reach that state.

I'll record the free coin card count from ServiceFactory.SharedFactory.GetUserInfoService() before stepping. Then I'll step the engine a few times, three for now, since I don't know the exact frame count the startup needs. After that I assert that GameObject.Find("UIPreLoader/LoadingScreen") is null and that the count rose by exactly one. Comparing against the recorded count instead of a fixed number keeps the test working if the service already starts with cards. The click and navigation assertions stay as they are, after these checks.